The headless command runner can only wait and show which root objects are active in the current level. It can neither play the game board nor see it. I want a typed command that touches a grid cell by its column and row, the way a finger would. I also want the show output to include the board and the game's numbers: the next piece, score, moves, coins, and whether the game is over. With both, a game can be driven and checked from text and from tests.

Today the command switch handles "wait" and "show", among others. Show lists the active root objects of the loaded level on one line, and that is all it reports. The game itself lives in GameGrid. It takes touches on its collider through the InputDispatcher, so there is no direct call that places a piece. If I called the grid's placement logic directly I would skip the real input path, and the stash cell at (0, 0) and the full-cell checks would go untested.

So "tap X Y" should go through real input. I convert the cell's world centre from GetGridPosWorld into a screen point with Camera.main, press the mouse there, run a frame, release, and run another frame. Taking two frames lets the dispatcher see both the down and the up. I make Tap public so tests can call it without parsing text. That leaves one problem: with a bad argument the command's int.Parse will throw, and with a missing one the index into words will.

For show, I append a newline to the level line. When a GameGrid instance exists and is active, I add the grid's own text rendering. After that comes a line with Next (a dash when there is no next item), Score, and Moves ("unlimited" when HasUnlimitedMoves is set). It ends with Coins from Gold and a GAME OVER marker when IsGameOver is set. Show also needs to work in levels that have no grid. Tests should check that a tapped cell merges and deals the next piece, that tapping a full cell does nothing, that the stash swaps, and that the show text reflects these.